Using a 启灵丹 (for example the 天级 one, prop 304) should open the self-made technique wizard and leave a new card in the deck. Today the wizard is only exercised at a fixed technique slot, so a second pill would overwrite the first instead of adding another card. The result should be a card titled 自创▪<chosen name> that takes the lowest free number from 1001 up, so later logic can find the run's self-made techniques. Each use should add another card. The card preview should also update as soon as the player types the name.

In the wizard's entry point, `gongfapanelShow(quality, school, index, callback)`, the slot index fixes the card number as 1000+index, and the test reaches the wizard by calling it directly with index 1 and a school of 青锋. A 启灵丹 has no slot of its own, so I let index 0 stand for "find the first free number": step up from 1001 until no card in `CardManager`'s deck has that `CardID`. This keeps the slot path unchanged for its existing callers. It also avoids a separate counter, which could drift from the deck if a card is removed. The prop handler in `PropLogic.AnalysisOfProps` still needs a look. It probably has to pass index 0, the grade from the pill, and 自创 as the school.

The naming callback currently only stores the name and updates the `zichuangname` label. On the last step (step 10) I also re-init `cardshow` from `MakeCard()`. That way the preview card carries the full title before 完成 is clicked, not after.

The test should start from the prop rather than from the panel. It should assert the preview name "自创▪守心" right after naming, and that the finished card sits under "zichuang1" with `CardID` 1001 and `CardName` "自创▪守心". The cost and text checks stay as they are: the 天级 grade still cuts 0.3 off each cost, giving 2 (1.8 rounded) and an upgrade cost of 1. It should then use the pill again, pick a different set of options, name it 归元, and confirm that "zichuang2" gets 1002. That proves the free-number search skips the card already in the deck instead of reusing 1001.